Several encoding options give wrong or missing results. A subtitle picked from a normal Windows folder is not found by the subtitles filter. A set video delay does not shift the picture, and the "_delay" copy lands in the encoder's folder instead of beside the output. It is also fully re-encoded, and the delay step runs even when no delay is set. Making an audio-only file with a chosen cover picture drops the cover. Subtitles, both delays and covers should work as the user sets them, with the delayed copy saved next to the converted file.

The subtitle path is built by escaping the drive colon and keeping Windows backslashes. For C:\Subs\a.srt that gives 'C\:\Subs\a.srt'. The subtitles filter drops single backslashes, so the folder separators vanish and the file is not found. I keep the escaped drive colon, because ':' is an option separator there. I rebuild the rest of the path with '/', replacing every backslash in the directory part and joining the file name with '/', which gives 'C\:/Subs/a.srt'. Doubling the backslashes would also work, but forward slashes are simpler to read. The existing Substring(2) still assumes a two-character drive root such as "C:". I leave that alone.

The video delay is currently passed to the main encode as "-vsync " plus the delay value. That is a frame-sync mode, not a time offset, so it cannot move the picture. It can even make ffmpeg reject the value. Since Delay already exists to work on the finished file, the main encode should carry no video delay at all, so I set vDelay1 to empty there. I still need to check how Delay itself turns vDelay into an offset. It must really shift the video stream's start, not reuse -vsync.

Delay builds its output from the bare file name plus "_delay". The process runs with its working directory set to ffmpeg's folder, so the file ends up there. I combine the directory of the input with the new name, so the copy sits beside the converted file. That only works if the name Delay receives is a full path. Today ffmpegProcess_Exited passes the FFMpegOutFilename entry, which holds FileOutfileName. That is probably just the display name, so I store nevpath there instead, which is probably the full output path. The "Elinditva" log line keeps FileOutfileName. Delay also re-encodes everything, which costs time and quality for what is only a timing change. Adding "-c copy" turns it into a re-mux.

The Exited handler calls Delay for every finished process, whether or not any delay is set. I guard the call so it runs only when aDelay or vDelay is non-empty. I also check that the stored output name is non-empty, because in a two-pass encode the first pass writes no file and so has no path to delay. aDelay and vDelay can probably also be null, like the subtitle value. The new check compares only against "", so I should confirm that these fields start as empty strings.

For audio-only output, "-vn" is added whenever idv3 is false. That strips the attached cover picture the user chose. I add "-vn" only when no cover is given, either empty or null, matching how other optional values are tested here. The rest of the cover mapping stays as it is.

Tests should pin down the visible results. With vDelay set to "1.5", converting a short clip should produce "delayed_delay.mkv" next to the output. ffprobe should report a video start time of 1.5 and audio at 0. With disable_video, an ".mp3" extension and a PNG cover, the result should hold an mp3 stream plus one png attached picture. A subtitle test with a nested folder would show that the forward-slash path is accepted. The vDelay and cover fields must be reset afterwards, so later tests are not affected.